The victory-balloon test taps a balloon by name and only checks that balloons get popped and counted. It never shows that the balloons rise from below into view, or that a tap at a spot on screen where a balloon is visible pops it. A regression where balloons stay hidden below the screen, or only pop when tapped by object, would pass unnoticed. The test should cover what a player actually sees and does.

Right now, after a won duel, the test counts 40 active "Balloon(Clone)" children and then calls Host.Tap("Balloon(Clone)"). Tapping by name hits the object wherever it is, even off-screen below the view. So the test proves that popping and counting work, but not that balloons ever enter the visible area or can be hit the way a player hits them. The related tests elsewhere are moving the same way: movement is checked by where objects actually end up after time passes, not by a velocity.

I'll pick the first active balloon whose absolute y is under 9, which I take as the visible band. Then I tap its world position as an "x,y" string, formatted with FormattableString.Invariant so a culture that uses a decimal comma doesn't break the coordinate parsing. If no balloon has risen into view yet, First throws, and that failure is exactly the regression the test should catch. The later assertions stay as they are: the popped count is positive and equals the number of BalloonPop sounds. I'll rename the test and update its summary to say the balloons rise into view.